Several names in the editor's view models are misspelled. The export screen's video settings say "Vidoe" and the quality enum is "VidieQuality". The main editor spells position "Postion", the video-import commands "Vodie", and the delete command "Delet". These typos make the code hard to search, invite new misspellings, and leak into XAML bindings and tests. All of these names should be spelled correctly across the codebase. Export settings, quality presets, the audio-only switch and the import commands must behave exactly as they do today.

The export view model exposes its video options under misspelled names. The size, bitrate and frame-rate option lists are ViewVidoeSize, ViewVidoeSpeed and ViewVidoeFps, and the current values are VidoeSize, VidoeSpeed and VidoeFps. The flag that tells the view whether video settings apply is IsVidoe. Quality is a ReactiveProperty of the enum VidieQuality, which has the members High and Fast. Its subscription writes 6000 to the bitrate for High, 8000 for Fast and 10000 for anything else. The ExportType subscription sets the video flag to false only when the type is the exact string "仅导出音频". The editor view model has the same kind of problem with Postion and its backing field, ImportVodieCommand, DeletImportVodieCommand and AddToVodieCommand, plus the private methods those commands call.

Nothing here is broken at runtime. The cause is only that the typos spread: they sit in public property names, in an enum type name, in comments and in tests. Anyone searching for "Video" misses all of them, and new code tends to copy the wrong spelling. I want one coordinated rename so that every reference moves at the same time.

I considered keeping the old names as obsolete forwarding properties, or a type alias for the enum, so callers could migrate slowly. These are view-model members used inside this editor, probably not by outside consumers. Forwarding wrappers would double the surface and keep the typos searchable, so a straight rename is cleaner. For the enum I change only the type name. The members High and Fast stay as they are, so anything that stores or compares quality by member name keeps working. If quality is saved anywhere by its type name, that still needs a look.

The real risk is XAML. Bindings such as a Path to VidoeSpeed or IsVidoe, and command bindings to ImportVodieCommand, are strings. The compiler will not catch them, and a stale binding fails silently: a combo box goes empty or a button does nothing. So I need to search every view for each old spelling and update it together with the view models. The same goes for anything that binds to Postion on the player or timeline. The comment above the Quality subscription also names the bitrate property, so I update its wording too. The value the comment describes does not change: construction still resets the bitrate to 8000 through the initial Fast. The "仅导出音频" string and its warning comment stay untouched. That string is display text and is not part of the rename.

The behavior must stay identical. The defaults remain 1920x1080, 8000, 30 fps, Fast, 192, 48000 and channel 1. The option lists keep their values, and the quality-to-bitrate mapping keeps 6000, 8000 and 10000. The rename touches only identifiers and the comment text.

The existing tests need new names but the same assertions. Setting Quality to High should give a bitrate of 6000, and setting it back to Fast should give 8000. Setting ExportType to "仅导出音频" should turn the video flag off, and switching to "FLV" should turn it on again. Keeping these checks ties the new names to unchanged behavior. It would also help to add a check that finds leftover misspellings in bindings, or at least to click through the export dialog and the import buttons by hand.